The main-menu camera follow script is hard to read. Its update logic stores the target's yaw and desired height, and the camera's current yaw and height, in locals named y, y2, y3 and y4. The rotation is held in a variable called quaternion, and every transform access goes through base.transform. Anyone tuning the damping or the distance has to work out what each value means. The camera should behave exactly as it does now, but the code should read clearly.

Right now the method reads the target's yaw into y and the target's height plus height into y2. It reads the camera's own yaw and height into y3 and y4. It eases y3 toward y with Mathf.LerpAngle and y4 toward y2 with Mathf.Lerp, each using its damping times Time.deltaTime. It then places the camera at the target, backs it off along a yaw-only rotation by distance, overwrites the height with the damped value, and calls LookAt on the target. The math is fine. The names are the problem. I'll rename the four floats to wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight, and the quaternion to currentRotation. I'll also drop the redundant base. prefix, since transform resolves to the same component.

I'm keeping this purely cosmetic. I won't reorder the position writes or collapse them into a single assignment, even though that might look tidier. Keeping each step where it is makes it plain that behaviour is unchanged, and the existing comments still line up with the lines they describe. The same kind of rename is happening in a few other scripts: temp, pos and par are becoming overlayColor, scale and fire, and the AudioClip parameter temp becomes clip too. That suggests a broader clarity pass. A test, if I add one, should pin the camera's position and rotation after a few updates with fixed deltaTime, and they should match before and after the rename.